The dialog tests call many Module1 members that have opaque three-letter names: qth, qgf, qit, qjp, qry, quw, qlg, mhz, pse, mbr, ovj, ovk, sid. A reader cannot tell what a line does without looking the helper up. That makes the tests hard to review and easy to break when someone edits them. These members should be called by descriptive names that say which class and which operation each one is, such as a class's runtime-class getter or the view's "set active item". The test logic, the checked values and the expected strings must stay exactly as they are.

The dialog tests do real work, but it is hidden behind names like M.qth(), M.mhz(v, null, item) and M.pse(&v->m_actSeal, obj). The calls sit next to readable ones like M.CBezier_GetThisClass() and M.CHuaBu_SetWeiTiao, so the file is half legible. Module1 is being renamed throughout. AfxInitOwnClasses now lists CStar_GetThisClass, CArc_GetThisClass, CHoriVertText_GetThisClass and the rest. The "CHuaBu" lookup uses CHuaBu_GetThisClass. The view and seal tests are also switching to names like CNetSeal3View_OnEditUndo. Once those members carry new names, the old calls here no longer compile, so this file has to follow.

The mapping comes from the renamed members themselves, not from guesswork. Here is how each old name maps:
- qth becomes CStar_GetThisClass.
- qgf becomes CArc_GetThisClass.
- qit becomes CCenterRoundWire_GetThisClass.
- qjp becomes CCutRectangle_GetThisClass.
- qry becomes CRoundRectangle_GetThisClass.
- quw becomes CTruncatEllipse_GetThisClass.
- qlg becomes CHoriVertText_GetThisClass.
- mhz becomes CNetSeal3View_SetActZi, which sets the view's active item.
- pse becomes CSelectedObj_SetObject.
- mbr becomes CSelectedObj_GetList.
- ovj becomes CProperMainDlg_UpdatePages.
- ovk becomes CProperMainDlg_OnRefreshPages.
- sid becomes CWnd_UpdateData.

The existing comments match these meanings. One says "shows the page and updates it" next to ovj, and another says "nothing pending" next to the second ovk call.

I could add descriptive aliases that forward to the old members and leave the old ones in place. That would give two names for each function. It would also split the project, because the other test files and AfxInitOwnClasses are moving to the real names. A straight rename keeps a single name per member, and the compiler checks every call site.

Some members stay as they are for now: qug, qnu, qpn, qrc and rxo. The other files also keep &qnu, &qpn, &qug and &qrc, so these are probably not yet identified with confidence. I would rather leave them opaque than give them a name that could be wrong. In the init list their positions also stay unchanged.

The risk is in how the renamed calls are used. The arguments and their order must not change. This includes the null second argument to SetActZi and the casts to CItemBase* and CObject*. Every expected string must stay the same: "10", "01", "11", "00", "110", "100", "001", "40,3", "False,True". The same goes for the return values 1 and 0 from OnRefreshPages. A rename that accidentally swapped qit and qgf would still compile, since both return CRuntimeClass*, and every page mask the tests expect for either of them is "10", so the swap could pass unnoticed. Because of that I check each substitution against the class it must produce, and I don't just trust the compiler.

The tests themselves are the check. CanShow is called on each listed page with the item class it is paired with, which covers the class-getter mapping. The WeiTiao toggle through UpdatePages checks the page update and the fine-tuning flag. The Zhang round-trip through UpdateData checks the mapping of CWnd_UpdateData. All of these should pass with identical assertions. If any expected value has to change, a rename went to the wrong member. Other files change in the same pass, including the SealTests reflection that now finds methods by "_GetWenZi" in the name, so I will build the whole test project.